When a run times out, the "Timed out after N milliseconds" message in the error string can be overwritten by the still-running stderr reader, so the later exit code check may not see it. A second kill path also reads ExitCode before the process has exited. Both should report failure reliably.

In the timeout branch, _errorString is set to the timeout message first. Only after that comes Kill, the wait for exit, and Abort on the output and error reader threads if they are alive. Abort is not synchronous, so the error reader may still be running and assign whatever stderr it collected to _errorString after the message is written. That can replace the message and defeat the later non-empty check. My fix is to Join errorThread after the Abort and only then write the message. That orders the two writes, which a lock around the assignment would not. The Join is unconditional, which is fine because joining a thread that has already ended returns at once.

Further down, another branch calls _processObject.Kill() and then falls through to the exit code read with no wait. Kill returns before the process is gone, so I'm adding WaitForExit there, the same as the timeout path already does. A test should time out a process that writes to stderr and check that the error string holds the timeout text.